When a picture is uploaded to an event in the admin gallery, its stored file name is built only from the original name and the event title. Uploading a second picture with the same name for the same event overwrites the first file, so both gallery rows end up showing the newest image. Each upload should keep its own file.

Today the upload handler builds ImageName from ToFileNamePart of the uploaded file's name, an underscore, ToFileNamePart of EventTitle, and the extension, then saves it under ~/Upload/Gallery. Two uploads of photo.PNG to one event therefore produce the same path, and the second SaveAs replaces the first file while both rows still point at it. A check-and-rename loop against existing files is possible, but I prefer to append a fresh Guid in "N" form after the title. It needs no file-system probing, cannot collide across events that share a title, and keeps the readable name-and-title prefix.

The existing upload test hard-codes "photo_" + Title + ".png", so it has to change. It should take the newest stored name and match it against photo_, the escaped title, an underscore, 32 lowercase hex digits and .png. Then it should upload photo.PNG again and assert that the stored image names number three distinct values. The expected order and the grid contents should still be built from that stored name. A .txt upload must still store nothing.